Projects saved in the old format, where a scene's EventsChains hold eventschain entries whose events carry only a time and a waiting, do not load as proper timelines. Their events are never laid out, so the chain's start and end times, and therefore its playback, are wrong. These legacy chains should load with the right times and play correctly when triggered.

Timeline.Init documents that updateOldVersion is not read. Reset and linking run, but an old-form chain's events never get StartTime and EndTime from their time and waiting. SetLenght then sets every event's Duration to EndTime minus StartTime. For an unlaid event with EndTime 0, that wipes whatever Duration was loaded, and probably the old time is kept there. My plan is that when updateOldVersion is true, Init ends by calling IVE_Timeline.Instance.InitTimeline(this), which is meant to lay out timelines of version 1 or less, and then calls SetLenght again so Duration and OrderedEvents follow the new times. SetLenght also needs a guard so it only sets an event's Duration when EndTime is above 0. Otherwise the first pass, inside Reset, would erase the value the layout depends on.

IVE_MainChart currently calls Init(s, true) on every chart timeline when it refreshes. With the flag now meaningful, that would re-run the layout each refresh, so it should pass false. I still need to check the other callers. The test adds a chain whose move has time 2 and waiting 3, followed by a hide. It should pin the layout to "0-2 3-3". After 80 frames the poster should have moved and still be visible, and 10 frames later it should be hidden.